The editor decides what may be edited from the current edit mode, but the code names those modes in several different ways: freeX, basic, ADVANCED, Template, Preview, FieldConfig. Those names do not agree with one another and probably not with the edit mode enum that now lives in the Config namespace. The project should use that one set of edit modes everywhere. The user level (Anwender) and the developer level (Entwickler) should be the only thresholds, so that page-format redirection, control options, preview/design switching and file menu access behave the same across the editor.

In the main editor form, every edit-mode decision compares runtimeConfig.editMode against EditMode.freeX or EditMode.basic. Below freeX, userReport_PropertyChanging copies system page size, margins and header/footer distance into the user format and redirects the edit there. control_PropertyChanging and control_PropertyChanged do the same for control options. The AdjustPage call made while building each control receives the same "below freeX" flag. SetPreview enables design only above basic. The ribbon update blocks writing and the RTX open item when the mode equals basic. Other parts of the editor use ADVANCED, Template, Preview and FieldConfig for the same purposes.

The cause is that these names come from older, separate definitions of the mode. The enum that should be authoritative is in TextControl.TPREdit.Config. Its members include at least Unbekannt, Anwender and Entwickler. Until every reference points at it, the code probably does not compile, and the thresholds can drift apart between files. So I add the Config using here and map freeX to Entwickler and basic to Anwender. That matches the page-setup dialog and the print path, which treat "below Entwickler" as user mode. It also matches startup, which now falls back to Anwender when the command line gives Unbekannt. I could keep local aliases or a compatibility enum, but that keeps two vocabularies alive, and it is what caused this mess. Using the Config enum directly is simpler.

The comparisons are ordinal (editMode < Entwickler, editMode > Anwender), so the declaration order in Config.EditMode matters. I need to check that Unbekannt and Anwender sort below Entwickler and that any level between them belongs on the user side. Also, "!= Anwender" in the ribbon logic and "> Anwender" in SetPreview are not quite the same test. A mode that sorts below Anwender, such as Unbekannt if it is declared first, would get write access and RTX open but no design. That is the current behaviour with basic, and I keep it. Several comments still mention freeX and should get a look so they do not mislead.

Other files need the same treatment. Those are the print-page adjustment in the main window, the page-setup dialog, the startup code that sets the edit mode, and the field-option handling, which now treats Anwender as read-only. Any remaining references to the old names elsewhere need checking until the build is clean.

Tests should pin down the following. In Anwender mode, editing page size, margin or header/footer distance, or a control option, changes only the user copy. In Entwickler mode the system values are edited directly. Leaving preview in Anwender mode keeps design disabled. In Anwender mode the RTX open and save items are disabled, and they are enabled in Entwickler mode when the editor is not read-only and a document is loaded.